In the phone-state icon, an off-hook phone (one in use) shows the same on-hook icon as an idle phone. Only ringing shows the off-hook icon. Users cannot tell at a glance that a phone is in use. Off-hook should show the off-hook icon, the same as ringing.

The converter switches on phoneState. Ringing uses the style from PhoneOffHookIcon(isSelected). OffHook falls through to the OnHook case and takes the style from PhoneOnHookIcon(isSelected). A comment says this was deliberate, but it is the wrong mapping: an off-hook phone is in use and should not look idle. The simplest fix is to move the OffHook label so it stacks with Ringing rather than OnHook, and to replace the comment with one that states the new intent. I could add a separate off-hook branch or a new icon, but the requirement is the same icon as ringing, so sharing the case avoids duplicating the GetStyle call.

The selected/unselected variant still comes from isSelected in both icon helpers, so selection styling carries over unchanged. Other states, and whatever the switch does after OnHook, are left alone. A test should check that OffHook and Ringing produce the same style for both isSelected values, and that OnHook still produces the on-hook style.